When the TCP port's ReadBytes is called with a non-zero offset, the caller gets the wrong bytes: data arriving from the socket is not what ends up in the array. Reads into the middle of a caller's buffer should return exactly the bytes sent, in order, at that offset.

In the TCP port's ReadBytes, when the socket has data available, I read from the stream directly into byBuffer at nOffset, up to nCount bytes. I then pass those bytes to WriteToBuffer so the base class can serve them. The problem is that WriteToBuffer is called with a start index of 0 rather than nOffset. With any non-zero offset, it copies whatever was already at the front of the caller's array instead of the freshly read data. base.ReadBytes then hands back that wrong data. With offset 0 the two agree, which is probably why this went unnoticed. The smallest correct fix is to pass nOffset to WriteToBuffer so the copy starts where the stream actually wrote. I could instead read into a separate scratch array, but this one-argument change keeps the existing flow.

For the test, I send three bytes 7, 8, 9 on the stream and poll BytesToRead until it reaches 3. I then call ReadBytes on an 8-byte zeroed array with offset 2 and count 6. It should return 3 and leave exactly {0, 0, 7, 8, 9, 0, 0, 0}. That pins down both the position and the untouched surroundings.